Stamping a filled circle onto the paper texture near its right or top edge breaks. Clamping only stops indices at the low edges, so a disc that reaches past the far edges still writes one past the last row or column. Every pixel of a disc should land on the paper, with any overflow pressed onto the nearest edge.

The disc loop in the circle-stamping code runs b from -yy to yy over the scanline span. It writes each pixel at the offset clamped to 0..wid and 0..hei. Mathf.Clamp includes both bounds, so a disc crossing the right or top edge writes at index wid or hei, one past the last valid column or row. The old comment only talks about negative indices, which shows the upper bound was never thought through. The fix is to clamp to wid - 1 and hei - 1, so overflow on every side folds onto the edge row or column. That matches what already happens at the left and bottom.

I am keeping the clamp rather than skipping pixels that fall outside. Skipping would change how edge discs look, and callers may rely on the pressed-edge effect. I still need to check that wid and hei really are the texture's width and height and not already one less; the comment suggests they are. A test should stamp a circle centred at the far corner and assert that the last column and row get the colour and that no write goes past the texture.